Two product and forecast behaviours have no tests. First, when the product form passes its own validation but the service still refuses the save, for example because the chosen recipe was deleted in the meantime, the user should see the service's message and keep what they typed instead of losing the form. Second, after the forecast results are cleared and a recipe is selected again, the forecast should use the quantity shown on screen, not a stale one. Both need covering so users never lose input or get a forecast for a quantity they did not ask for.

The product test today only covers the validator path. With no name, saving returns "O nome do produto é obrigatório." and the product list stays empty. It says nothing about a refusal that comes from the service. I want to extend that test rather than write a new one, because it already has a form with a recipe selected and a total filled in. To do that I need the recipe's id, so I keep the result of PrepararAsync as dados. Then I type "Fatia" as the name and delete the recipe through IReceitaService.ExcluirReceitaAsync(dados.ReceitaID), asserting the delete succeeded. Saving should then show "Receita associada não encontrada." The key assertion is that CriarProdutoDTO still holds "Fatia" and the total of 8. That pins the case where the form might reset itself on any save outcome instead of only on success. The test name grows to say the form is kept after a service refusal.

For the forecast, the existing test ends by checking the partial-stock row and the "Máximo: 16 unidades" message. I add a step that runs LimparResultadosCommand, then selects the only recipe in ListaReceitas again through SelecionarReceitaCommand. After that I assert that ResultadoDTO.QuantidadeSolicitada equals prev.Quantidade. Clearing probably resets one of the two values and leaves the other alone, so they drift apart. I compare the two properties directly rather than against a literal number, because what matters is that they agree whatever the default turns out to be.

Whether the view models need fixing for these tests to pass still needs a look in the product form and forecast view models. The tests themselves should state only the expected behaviour.